Sound from the emulator lags behind the picture and can stutter or glitch. The beeper and AY output should stay in step with each emulated frame, with audio latency of about one timer period per buffer read, so that sound matches what is on screen.

Right now the OnTimerTick handler is subscribed to _timer.Tick before AYController and the Beeper are built, and both of them take _timer in their constructors. So they probably hook their own per-frame NewFrame work onto the same event after mine. That means each tick runs the emulated frame first, and only afterwards do the sound parts start their frame. The order is backwards. I'll subscribe OnTimerTick after those two are constructed, so a tick starts their frame and then runs it. I need to check that their constructors really do subscribe to Tick, and that nothing built later also depends on this ordering.

Separately, WaveOutEvent uses its default latency and buffer count, which aren't tied to the frame rate. I'll set DesiredLatency to 2 * UserSettings.TimerPeriod and NumberOfBuffers to 2, so each buffer holds about one frame. Since TimerPeriod is a user setting, the latency will change along with it. A test should confirm that NewFrame runs before OnTimerTick on each tick.